Pooled damage labels misbehave when they are reused for a different kind of display than their first one. A label first shown as text may never animate color for numeric damage later, and a leftover position offset can shift the next popup. Reused labels should behave like fresh ones.

At the moment Init hooks damageLabelUpdate onto colorAnim.OnTween only when string_flag is false. The same pattern is in the base class, which picks either colorAnim or missColorAnim for damageLabelColorUpdate. These objects are pooled, so Init reflects only the first use. A label that starts life as a text "miss" later shows numeric damage and its color tween has no callback. My fix is to hook colorAnim every time, whatever the flag says. That is harmless because colorAnim plays only for numeric damage. The base class gets the same treatment and hooks both animations.

The second issue is position_offset. Neither the numeric setup path nor the text setup path resets it. They reset scale, space_scale and widget.alpha, but the offset from the previous advantage case carries over. I will zero it at the start of both paths, next to the alpha reset. A test should reuse one pooled label, first as text and then as numeric damage and back. It should check that the color callback fires and that the offset starts at zero each time. It is also worth checking whether Init can run more than once per object, since repeated calls would stack duplicate handlers.